The radio's read and write currently open with a second password built into the program, not only with the one stored in the radio. Only the radio's own password should open them, so that the password set on a radio actually controls access to it.

In the main form, tsbtnRead_Click and tsbtnWrite_Click compare the dialog's PwdResut against two values: the password read from the radio, and Glob.ADMIN_PWD. Either one lets the operation go ahead. I'll drop the Glob.ADMIN_PWD comparison in both handlers, so a mismatch with the radio's password prints WM_ReadPwdError or WM_WritePwdError. Cancelling the dialog should still return silently, as it does now. I'll also update the comment above the read check. I'm removing the comparison rather than adding a setting to switch it off, because nothing in the task asks for the fallback to stay reachable.

The existing test already enters a wrong "1111" for read and write and expects both error messages, with the radio's memory unchanged. I'll extend it to also try the built-in password for both read and write. It should then expect four messages in the order read, write, read, write, and still assert that radio.Memory equals the original. That confirms the fallback no longer unlocks either direction.